The gallery layout's item alignment setting uses enum members called Value0, Value1 and Value2. Nothing in those names says which one centres a strip's content and which ones push it to the start or the end. Anyone reading the layout code or setting ItemAlignment has to dig into the placement logic to find out. The values should read as start, centre and end. The default stays centred, and layout results must not change.

Right now ItemAlignment defaults to ViewMode.Value1, both at the field and in the constructor. The start-offset calculation has six branches that combine UseColumns with the alignment. Value1 computes (stripLength - totalLength) * 0.5 + offset. Value2 computes stripLength - totalLength + offset. Value0 gives just offset. Rows and columns do the same thing in every case. So Value1 means centre, Value2 means end and Value0 means start, and the comment above the branches has to explain this because the names do not.

The fix is to rename the members in meaning-bearing terms: Start, Center and End. I will update this file's default, its constructor and every branch, and rewrite the comment in the new words. The frame style code in the main window context is getting the same treatment for AlignmentKind. There Value0 through Value3 become Plain, InstantPhoto, PostageStamp and InstantPhotoAndStamp, and IsStretched and IsShaped become HasInstantPhotoBorder and HasStampBorder. I could collapse the duplicated column and row branches now that they are clearly identical, but I am keeping this a pure rename so the behaviour is obviously unchanged.

The enum declaration itself has to change, and so does every other reference to the old member names. Those other references still need a look, because anything missed will fail to compile. Anything that stores these values as numbers probably depends on the underlying integers. The new members should keep the same ordinals, with Start as 0, Center as 1 and End as 2. A test should check that the default is Center. It should also check the start offsets for all three alignments in both orientations, including content longer than the strip, where centring gives a negative start.